The curve-fitting code in the quantification module is hard to read because its names are misleading or meaningless. The number of data points in the fit range is called `count1`, which sits right next to `count`, the parameter count. The functions that return the model value and its partial derivatives are named "Devitations…", a misspelling that suggests "deviations" and hides what they compute. The results table code stores the fitted final value in a variable named as if it were the second amplitude. I want these renamed so the code says what it means, with fit behaviour left exactly as it is.

Right now the fitting routine works out how many samples lie between `startInd` and `endInd` and stores that in `count1`. It returns early when there are one or fewer, sizes `weightData`, `yData` and `xdata` from it, bounds the loop that fills them, and passes it to every `mrwfit.mrqmin` call. A few lines later `Mrqmin` is built from `count`, which is the number of parameters. With `count1` and `count` side by side in the same `mrqmin` argument list, it is easy to read the call wrongly or pass one where the other belongs. I'll rename `count1` to `pointCount`. That puts "points" and "parameters" in the names, and every use inside the method changes with it.

The model callbacks are `DevitationsAndValueAtPointX_Exp1stOrder`, `_Exp2stOrder`, `_SinSquare` and `_TestFunction`. "Devitations" is not a word, and read as "deviations" it implies residuals. These functions take x and the parameter vector and return an array of `num + 1` entries: the function value and the partial derivatives that Levenberg–Marquardt needs. "Derivatives" is the correct term, so they become `DerivativesAndValueAtPointX_…`. The local that holds the delegate returned by `CheckFunctionType` is called `deviationslAndDerivation`, which carries the same confusion plus a stray "l", so it becomes `derivativesAndValue` to match. I am keeping the `_Exp2stOrder` suffix even though "2st" is odd. It matches the `_Exp1stOrder` naming, and I want this pass to cover only the misleading words.

In the results table code there is a variable `AmplitudeValue2`, initialised to 1 and then assigned `ParamVector[2]` in both the three-parameter and five-parameter branches. The comments there already say parameter 2 is the final value, the value the curve tends to, and it is written to `table.InfinityValue`. The second amplitude is actually `ParamVector[3]`, and it goes negated and scaled into `table.Amplitude2`. The old name therefore points at the wrong parameter, and I'll rename it to `FinalValue`.

I considered a larger cleanup: pulling a helper for the shared parts of the callbacks, or renaming the `FunctionDoubleDoubleAToDoubleA` delegate type. Both reach further than this needs. The delegate type probably has users elsewhere in the project, and a change in structure would make it harder to confirm that the numbers are unchanged. Pure renames of private methods and locals are mechanical and can be checked at a glance. Each callback is private and used only in the `CheckFunctionType` switch, so that switch and the four definitions are everything that has to move together. I still want a quick search for any reflection or string-based lookup of the old method names, though I don't expect any.

As for edge cases, the behaviour must stay the same. The `pointCount <= 1` early return still leaves the earlier results in place. The loop from `startInd` to `startInd + pointCount` still covers the same samples. The final `Lambda = 0` call still finalises the fit without taking another step. In the table code, the default of 1 when `ParamVector` is null or has some other length stays as it is.

No new test is really needed for renames, but a regression check is worth having. Fitting a known single-exponential and a known double-exponential data set should give the same parameters and the same `Chi2` as before. For the three- and five-parameter vectors, the table's `InfinityValue` should still show parameter 2 scaled by `normFactor`. A fit range of a single point should still leave the previous results untouched.